Converting a rotation matrix to an angle and axis breaks at the extremes. If rounding pushes the trace term slightly past ±1, the angle comes out as NaN. Near a half turn the axis comes out wrong: it is either noisy or left over from a previous call. Orientation moves of about 180° then follow the wrong axis. The conversion should return a valid angle for any proper rotation matrix, and an accurate axis all the way up to pi.

Right now _Theda is acos((trace − 1)/2) with no clamping, so a matrix that is orthonormal only to rounding can give an argument like 1.0000000001 and a NaN angle. The axis comes only from the skew part, R − Rᵀ, scaled by coff, and only when Math.Sin(_Theda) is nonzero. That skew part shrinks like sin(theta), so toward pi the axis is a ratio of tiny, noisy numbers. Math.Sin(Math.PI) is not exactly zero, so the guard probably does not even catch the exact half turn. When sin does come out zero, _Kaxis keeps stale values.

I'll clamp the acos argument to [−1, 1]. For theta above pi/2 I'll take the axis from the symmetric part instead, since (R + Rᵀ)/2 = cos θ·I + (1 − cos θ)·k kᵀ. I pick the largest diagonal entry m, because 1 − c > 0 means it matches the largest k_m², which is at least 1/3. That makes km = sqrt((R_mm − c)/(1 − c)) well away from zero, so the division for the other components is safe. The sign comes from the skew-based _Kaxis[m]. At exactly pi either sign is a valid axis. I switch at pi/2 rather than near pi because from there 1 − c ≥ 1 and the symmetric part is well conditioned. The comment about theta 0 or pi needs narrowing to theta 0 only.

Tests should cover:
- an exact 180° turn about x and about a diagonal axis, giving theta pi and the axis up to sign;
- a near-identity matrix with trace a hair above 3, giving theta 0 rather than NaN;
- something like 170° about an arbitrary axis, giving the right angle and axis with the sign preserved.